Several places open the "Norrario" shared preferences by passing a bare 0 as the file mode. The intent, that the preferences file is private to the app, is hidden behind a magic number. Every call site, in this activity and the detail screen, should state the private mode explicitly, so readers and the compiler see what is meant.

Right now the activity calls GetSharedPreferences("Norrario", 0) in three places: loading the in-app browser status, the _swinbrowser_CheckedChange handler that saves "inappbrows", and the tutorial counter that bumps "tutorialshowmain". The detail screen in the brasaren namespace does the same for "tutorialshowdetail". Zero corresponds to private mode, so behaviour is probably fine. But in Xamarin the parameter is the FileCreationMode enum, and a literal 0 only compiles because C# converts a constant zero to any enum. It says nothing about intent and invites someone to copy in another integer.

I'm replacing each 0 with FileCreationMode.Private. Since that value is zero, the file opened and the keys read and written stay the same, and no stored data needs migrating. I'm keeping the inline calls rather than pulling out a shared helper, because that would touch more code than the clarity fix needs. I should grep the project for any remaining GetSharedPreferences calls that pass a raw number. A quick check that the tutorial counters and the browser toggle still persist across restarts would confirm nothing shifted.